A notice from FNotify that is on screen when a modal dialog opens after it does not reliably close when its timeout runs out. At CybeRa's start, the no-device dialog leaves the notice disabled, and the update tool's bootloader notice starts this way. Such a notice should still close on schedule and report the timeout as its close reason, so nothing waiting on it is left hanging.

A modal dialog opened after a notice disables the notice as an owner-less form. The notice's own timeout handling probably relies on the form being enabled or active. So the notice either stays up or closes with a reason other than timeout once the dialog is gone. I still need to look at how FNotify runs its countdown and chooses the reason it passes to NotifyFormClosed. The fix belongs there, not in callers, because the no-device dialog and the bootloader notice are separate pieces that cannot coordinate.

The test should reproduce the real order with no device involved. It creates an FNotify with a cNotifyData whose CloseTimeOut is 300 and subscribes to NotifyFormClosed to capture cNotifyFormClosedEventArgs.Reason. It shows the notice, then opens a plain Form with ShowDialog. A Windows Forms timer closes that dialog after 3000 ms, so the timeout falls well inside the dialog's lifetime and the modal loop keeps pumping messages. The test asserts the reason is eNotifyFormClosedReason.Timeout. That pins both that the close happens while the notice is disabled and that it is classed as a timeout. It needs the Notify namespace imported.